The doctor profile panel misspells its local variable for the matched speciality as "specaility" everywhere it is used. That covers both places where the speciality field is filled from the doctor's stored speciality id, and the save path where a typed speciality name is looked up or added to the shared list. Anyone reading or searching the code for "speciality" misses these spots, and the typo tends to get copied. The wanted outcome is the correct spelling in all of them, with no change at all to what the panel does for users.

The panel fills its speciality field in two places. Each looks up an ASpeciality in GPManager.specialities by matching Id against _doctor.Specialty, writes its value into inputField_specialiy.inputField.text when one is found, and clears the field otherwise. On save, it looks the typed text up by value. If the text is not empty and nothing matches, it creates a new ASpeciality, adds it to the shared list, and then stores the Id on _doctor.Specialty. In all three places the local holding the result is spelled specailityFound, which is just a typo.

I am renaming only that local, to specialityFound, in each of the three scopes. Each declaration sits in its own block, so renaming them one by one cannot cause a clash or shadowing, and no code outside these methods can see them. The field inputField_specialiy is misspelled too, and renaming it would be tempting. But it is probably a serialized Unity reference wired up in scenes or prefabs, and renaming it could quietly drop that link unless a FormerlySerializedAs attribute is added and the assets are checked. That wider change deserves its own look, so I leave the field alone here. The model's Specialty property and the specialities list also keep their current names.

Behaviour must not change. That includes the edge cases the existing code already handles: an unknown speciality id leaves the field empty, an empty field on save keeps the doctor's current speciality, and an unknown name becomes a new shared entry. I need every use renamed within each block, including the one inside the add-new branch. If I missed one, the code would fail to compile rather than silently misbehave, so the compiler is a sufficient check.

No new test is really needed for a local rename. If the panel already has coverage, it should still show that a known speciality id fills the field with its value, an unknown one clears it, and saving a new name adds exactly one entry to GPManager.specialities and assigns its Id to the doctor.